The MaritalStatus model mixes hand-written code with boilerplate that the code generator now emits: the table mapping, the stored procedure name, model and table name accessors, the URL and JSON string helpers, the foreign-key list loaders and the ALL/Row* SQL builders. The generator's output and this file cannot both define these without the build failing on duplicates. The hand-written file should keep only its own logic and build cleanly next to the generated half, and callers should see the same members and values as before. The same applies to the matching search models, which also drop their stale `using Common;` import.

Right now MaritalStatus is a plain class that holds everything. It carries the [Table("tbMaritalStatus", Schema = "dbo")] mapping and a static SysDataSP defaulting to "wsGet_MaritalStatus". It has the private backing fields with their properties, the _ModelName, _TableName and _SelectSQL accessors, and ToString, ToStringJson, ToStringUrlParameters and ToStringUrl. It also has the two foreign-key loaders that call DTO.MaritalProfile and DTO.NoncorporateMaritalProfile, and the static ALL, RowFirst, RowLast, RowPrevious and RowNext builders that put SysDataSP together with session values. The generator now produces this boilerplate in a separate file. As long as this class is not partial and still declares those members, the two halves cannot be combined.

I'll make the class partial and wrap every generated member in `#if REPEAT` with a comment that points at the generated file. I'm choosing a conditional block over deleting the text because the hand-written version stays readable and easy to compare with the generator's output. If REPEAT is ever defined, the duplicates come back and the build breaks loudly, so they can't silently drift apart. Deleting would be tidier, but during this migration it would lose the reference for whoever checks that the generated strings match.

The [Table] attribute has to go inside the conditional too. Both partial declarations carrying it would almost certainly be rejected as a duplicate attribute, so exactly one side may have it. The parameterless constructor, the private fields and the public properties stay here. That means the generated half must not declare its own constructor. Its ToStringUrlParameters must also read EntryID, IsDeleted, SysRowVersion and the others through the properties defined in this file. SysDataSP and the ALL/Row* builders that read it move together. Leaving one behind would either break the build or make the builders read a field the generated side doesn't know about. The foreign-key loaders depend on DTO and on the child models. That is fine as long as the generated file sits in the same namespace, ErpWeb.Services.Models, which the comment implies but I still need to confirm.

I'm also dropping `using Common;`. Common is a static partial class inside ErpWeb.Services.Models, and the same sweep makes it partial so that GenericCompareOperator can move out. A `using Common;` namespace import probably either clashes with that class or points at a namespace that won't exist for much longer. Across the search models the pattern is the same: they become partial, and their SysDataSP field or property, or a duplicated constructor, goes behind REPEAT wherever the generated or companion file now supplies it. The MdaPayment_Search file also loses `using MD;`. Each of those search models needs its generated counterpart checked so that it really provides what I'm hiding. That matters most where a backing field is hidden but a property in this file still uses it, as in WsRmtGetMerchantsIn_Search.

One subtle point I want to keep intact: _SelectSQL returns "wsSet_MaritalStatus" while SysDataSP defaults to "wsGet_MaritalStatus". The generated half has to reproduce both values exactly, not "correct" one to match the other, or server-side selects and updates will change behaviour.

For testing, the first thing is that the project builds with REPEAT undefined. After that I'd use reflection to confirm MaritalStatus has exactly one Table attribute, with name "tbMaritalStatus" and schema "dbo". _ModelName, _TableName and _SelectSQL should return the same strings as today. The strings from ALL, RowFirst, RowLast, RowPrevious and RowNext should be identical for the same session values and arguments. ToStringUrlParameters, ToString and ToStringJson should also give the same output for a populated instance, including the empty EntryID when the value is below 1.